When the terminal changes its culture, the plugin's thread ends up with the wrong culture: it picks up the culture being left instead of the one just chosen. The thread's culture and UI culture should both follow the new culture. When no culture is given, they should still fall back to the terminal's. The job tests should also cover a product that has no code.

The plugin subscribes to CurrentCultureChanged and calls InitLocalization(xc.previousCulture, xc.currentCulture). The existing test, CultureChangeWithoutCulturesTakesThoseOfTheTerminal, only checks the fallback, where the thread gets ru-RU and de-DE from the terminal. Nothing checks a real switch, so passing the previous culture goes unnoticed. I'll pass currentCulture for both arguments, so the formatting culture and the UI culture both become the new one. Using previousCulture in either slot makes no sense after a change.

I'll extend the test and rename it to CultureChangeTakesTheNewCultureOrWithoutItThoseOfTheTerminal. After the fallback assertions, it calls _host.ChangeCulture(en-US, fr-FR) and asserts that both CurrentCulture and CurrentUICulture are fr-FR. The existing finally block restores the thread cultures. Separately, I'll put a product named "Без кода" with no fast code first in the host's product list. ToStringHelmacWeight returns an empty string for such a product, so the job probably has to skip it rather than trip over it. Putting it first should show that it doesn't disturb the records for cheese and bun that the job tests already expect.